During the start-game tutorial steps, a guided reshuffle of a small deck or discard pile breaks. When the pile has only a few cards, or is missing a manoeuvre card, drawing can fail instead of working normally. Guided shuffles should handle short piles: the guide's scripted card still comes first, and every real card in the pile is still drawn exactly once.

The guided shuffle looks up the first two manoeuvre cards and, if either sits below index 5, swaps it into slot 5 or 6 so it is not drawn early in the tutorial. The check is only `maneuver1 < 5` and `maneuver2 < 5`. A missing manoeuvre leaves its index at -1, which passes that test and then indexes `_deck[-1]`. A deck with five or fewer cards has no slot 5 or 6 at all. Either case throws. The same pair of swaps appears in two places, so both need fixing.

I'll make each swap run only when the index is non-negative and the deck is long enough to hold the target slot: more than 5 cards for the first swap, more than 6 for the second. I could clamp the target to the last card instead. But the point is only to keep manoeuvres out of the opening draws, and a tiny pile has no later position to move them to, so skipping the swap is simpler. The test should run the Guide80StartGame4 and Guide89StartGame5 steps on a three-card pile and draw four times. It should check that the first draw is an ephemeral card of the type that step expects, and that the other three draws are exactly the original cards. It should also restore the guide's previous step afterwards.